When a matching room stops its alive checks, the handlers it hooked onto the real-time battle network are not all detached. The self-ack handler never actually comes off, and the opponent alive, disconnect, offline and timeout handlers are left attached. After leaving or re-entering a room, stale callbacks keep firing on a room that is gone, and handlers pile up. Stopping the checks should fully unhook every network event the room subscribed to.

Right now the setup subscribes to RealTimeNetworkBattle.OnAck with an inline lambda that calls UpdateSelfAliveTimer. The teardown tries to unsubscribe with a second, textually identical lambda. That is a different delegate instance, so the -= does nothing and the original handler stays attached. The teardown also sits inside the branch for aliveOpponentCheckCoroutine, so it only runs when that coroutine exists. On top of that, the opponent handlers (OpponentAliveCallback, OpponentDisconnectCallback for both OnOpponentReceiveDisconnect and OnOpponentOffLine, and OpponentTimeOutCallback) are never removed there. Every time the room is set up again, the handlers probably stack up and fire several times, including after the room is gone.

My fix replaces the lambda with a named method, AckAliveCallback, that takes the ack's Dictionary<string, object> payload and calls UpdateSelfAliveTimer. The same method group can then be added and removed reliably. I could cache the lambda in a field instead, but a private method is simpler and matches how the opponent callbacks are already written. I'm moving all the unsubscribes into the aliveSelfCheckCoroutine branch, because the self-check coroutine is started in the same place the OnAck and OnPlayerAlive handlers are attached. Unsubscribing a handler that was never added is harmless, so that branch can safely cover the opponent events too. It's worth checking where the opponent subscriptions are attached, to confirm they're always paired with the self check. A test should run setup then teardown a few times and check that one ack or one opponent event calls each callback at most once, and not at all after teardown.